The state dump our play tests print tells us what text is on screen, the effects and the player's position and facing. It says nothing about where the enemies are or which way the crosshair, the statue and the sign point. Aim-related tests are hard to diagnose without that: when a shot misses, the dump can't show whether the aim or the target is wrong. The dump should also report enemy positions and those facings.

The state string is built with string.Format under the invariant culture. Its first line holds time, scene, the player's position and forward, controls and deaths. Next come the enabled, non-empty texts joined by " | ", then the effects and camera values, and then Events() at index 17. None of it covers the objects the player aims at or the crosshair's direction. I am changing how orientation input maps to aim. The gun's fixed -90 local rotation in the scene builder goes, and the tests now aim with HorizontalOrientation=d.x and VerticalOrientation=d.z. A failing shot needs the dump to show both ends of the line.

I'll collect everything tagged "Enemy" and "EnemyGun", plus the object named "SimpleEnemyGun", each with its name and position. I'll put the crosshair's forward, found under the player transform, first, and end with the forward vectors of "Statue" and "Sign". These go on a new "seen:" line right after "shown:". The new argument gets index 18, so the existing placeholders 0–17 keep their numbers and nothing else in the format shifts.

Edge cases: GameObject.Find returns null when an object is missing or inactive, and p.Find returns null when the child is missing. Then building the dump would throw instead of printing, so I still need to check that the scene builder always creates SimpleEnemyGun, Statue, Sign and Crosshair. Tag lookups skip inactive objects, so killed enemies probably just drop out of the list, which is fine. To pin this down, a test could hold VerticalOrientation=1 and confirm that the crosshair facing in the dump points along +z under the new mapping.